The add-on does not recognise the PLN and PPL sub-modules of the PLPR payment methods, the values stored in OPYM.U_KELAR_SubModul. It should know both at startup, so that payment methods assigned to them are handled like the other known sub-modules instead of going unmatched.

The constructor sets the initial state. It clears CALLAZA_p_CLCReq and sets the SQL source directory to the application's Data folder with an ".xml" extension. After that it builds CALLAZA_p_Bussiness and reads the standard messages. The code that looks up CALLAZA_p_SubModuls probably uses a "module;submodule" key and returns the value to match against OPYM.U_KELAR_SubModul. That lookup needs entries for PLPR;PLN and PLPR;PPL, and today nothing registers them. I add them in the constructor, after the path settings and before the business object is created. That way the table is already filled if CALLAZA_m_ReadStandardMessages or anything the business object does at startup reads it.

I am assuming CALLAZA_p_SubModuls is already created when it is declared. I still need to check that, or the index assignment will throw. Using the indexer instead of Add also means a duplicate key overwrites the old value and does not throw. I also need to check that the code reading the table builds its key with the same ";" separator. A test should confirm that both keys resolve to "PLN" and "PPL" after construction.